The test helper that walks the simulated mouse toward a target, 0.1 per frame, builds each intermediate position with Vector3 operator arithmetic. We want every step computed plainly, per axis, so mouse-driven tests follow a predictable straight path to the target.

Right now `Mover` reads `Input.mousePosition` into `desde` and computes `pasos` as the ceiling of the distance divided by 0.1. On each iteration it sets the mouse to `desde + (hasta - desde) * (i / pasos)` and advances a frame with `Engine.Frame(Paso)`. That relies on Vector3's subtraction, addition and scalar multiplication overloads, and it recomputes `hasta - desde` on every step. I probably don't want to depend on those overloads here. I'd rather compute the offset `camino` once and build each position with `new Vector3`, interpolating x, y and z by hand with the same fraction `f = i / pasos`.

The step count and frame pacing stay as they are, so callers should see the same number of frames. When `desde` equals `hasta`, `pasos` is 0, the loop never runs, and nothing divides by zero. On the last step `f` is exactly 1, so each component becomes `desde + camino`. A test should pin that the mouse ends at `hasta` within float tolerance, that the path is a straight line, and that it takes the expected number of frames. I still need to check the other callers of `Mover`.